Unit string conversion gets two cases wrong. Values in decimetres convert with the wrong scale. Input like "1.5 A" is mis-parsed whenever the current culture's currency decimal separator differs from its number decimal separator. These conversions should give correct results, and tests should lock that in.

The normaliser in BraroraUnit rewrites both "." and "," to CurrentCulture.NumberFormat.CurrencyDecimalSeparator before parsing. That is the wrong property. Number parsing uses NumberDecimalSeparator, so in a culture where the two differ, "1.5" becomes "1,5" and parses wrongly or not at all. The fix is to switch to NumberDecimalSeparator, not to hard-code invariant parsing, because the existing code deliberately follows the current culture. Separately, the prefix enum gives d the value 2, but deci is 10^-1, so it must be -1. Otherwise "5 dm" scales by 100 instead of 0.1.

I also want ParseUnit and ParsePrefix to use Enum.TryParse so that an unknown token falls back to NaN instead of throwing. Their current null check after Enum.Parse does nothing. For tests, I'll check that "5 dm" with no target prefix formats as "0.5 m". I'll also run "1.5 A" under an invariant-culture clone whose CurrencyDecimalSeparator is ",", and restore the thread culture in a finally block so other tests aren't affected.